In the calendar day-building loop, the flag that decides whether a day gets a click handler and how it is displayed is called "todayCorrect" and is commented "this date is correct". That misdescribes it: it only says the day is not after today. Rename it and fix the comment so readers understand the click and display logic correctly.

The boolean is false only when the displayed month and year match actualToday and the day number is greater than actualToday.Day. In every other case it is true, including earlier months. So it means "this day is not in the future". It has nothing to do with correctness. It gates two things. It decides whether a click listener is attached when interactiveContext is set, and it is the third argument to dayScript.SetDayInfo. The old name suggests some validation, which misleads anyone reading those two uses. I'm renaming it to notInFuture and rewriting the comment to say the day is not after today.

This is a pure rename. The expression and both uses keep the same logic, so nothing else has to change. The variable is local to the loop, so no other code can refer to it. No test is needed beyond confirming the class still compiles and that future days in the current month stay non-clickable.